When I select several mails and associate them in one go with an expediente or a client, every mail gets its own "Actuación" entry in that record's history. The history fills with near-duplicate entries that all describe the same association. One batch should produce one action, and every mail in the batch should be attached to it. This applies both to expedientes and to clients. When the user has already picked or created an action in the selection form, that action should still be used as it is today.

Today the association routine loops over `listaRutasFicheros`. For each file it calls `CrearDocumentoAdjunto` and then moves the file. Inside `CrearDocumentoAdjunto`, both the expediente branch and the client branch pick the action in one of two ways. If `frmSeleccion.actuacionCreada` is set, its `dfechaact` and `linea` are used. Otherwise a fresh `segexp` or `segcli` is built and `ServicioHistorial.crearActuacionExpediente` or `crearActuacionCliente` is called. Nothing carries the new `linea` from one iteration to the next, so N files produce N actions. That is the bug.

The cleanest fix would pass the line and date as parameters to `CrearDocumentoAdjunto`. That means changing its signature and every call site, and it probably has other callers that need a look. Writing the created action back into `frmSeleccion.actuacionCreada` would also work. However, it mutates the form's result and mixes a user choice with an internal one. I'd rather keep the batch state in the class itself, in a few static fields next to `contexto`: a flag marking that a batch association is running, the `linea` of the first action created, and its date. The existing `actuacionCreada` branch stays first, so a user-chosen action still wins. A new branch reuses the stored line and date only while a batch is running and a line has already been recorded. The creation branch stores the line it gets back along with the `dfechaAct` it used.

The edge cases are the ones to watch. The stored line has to be reset to -1 at the start of every batch, or a later batch would attach to an old action. The flag must be cleared after the loop and also in the `catch`. If the flag stayed true after a failure, any later single-file call would silently reuse a stale line. Clearing it in both places covers the normal and the exception paths. I'm keeping the `-1` sentinel because the line returned from the history service is used as is. Single-file associations go through the same loop, so they behave as before: one file, one action.

A test should associate three mails with an expediente and check that exactly one `segexp` action exists and that all three attachments share its `linea` and date. It should do the same for a client with `segcli`. It should also check that a second batch afterwards creates a new action, including after a batch that threw partway through. Finally, it should check that a preset `actuacionCreada` is still used for every file and that no new action is created in that case.